Two desktop-form tests pass even when the behaviour they name is wrong. The demand-tariff edit test cannot tell the tariff's owner from whichever user is listed first. The load-profile import test never checks which files the dialog offers. Both should fail on a regression.

DemandTariffOpenedForEditingShowsItsOwner registers only USER1, the tariff's owner, before opening the tariff. If that is the only entry, a form that just selects the first user would pass as well. I add USER0 ahead of USER1 so that the owner is no longer the first entry. I remove it in the finally block next to USER1, because the shared Ini.Db.Users list must not leak into other tests. The neighbouring battery test has the same weakness, since index 0 matches any default. There I pick index 1, the second inverter, instead.

The load-profile import test calls ImportLastprofiltagesverlauf and only asserts that ItemsGenerated stays empty. That says nothing about which files the user is offered. I read the openGenerateFileDialogue field and assert its Filter is exactly "*.dat|*.dat". Checking the dialog's configuration this way avoids any dependence on a real file and keeps the test headless.